When frames such as doors or windows are handled in a wall, the points taken for the frame's left and right edges are wrong. They should sit one half frame width to either side of the frame along the wall. Instead they land far away, often past the ends of the wall. Any step that relies on these edge points, such as finding faces or pushing the points inward, then works from the wrong places. This needs fixing in both places where the edges are computed.

In both places, the code gets the frame's position as a normalized parameter on the wall curve. It then evaluates the curve with normalized = true at that position minus and plus halfWidth. A normalized offset has to be a fraction of the curve's length. But halfWidth is half the frame width divided by wallWidthInches, which is the wall's thickness. The comment even shows the result: a 3 ft frame in a 0.5 ft wall gives 3, which is three whole curve lengths. That puts lcL and lcR off the wall, and it makes no sense as a normalized parameter. The cause is simply the wrong denominator.

The fix is to divide by wallCurve.Length, so a 3 ft frame in a 10 ft wall gives 0.15. I could use non-normalized evaluation with a raw length instead, but the later code already works with normalized positions, so swapping the denominator is the smallest coherent change. Both sites need the same fix and a corrected comment.

One thing needs a look: familyWidthInches must be in the same units as wallCurve.Length, despite its name. Once this no longer uses wallWidthInches, that variable may become unused. A frame near a wall end can still push normalizedCurvePos ± halfWidth outside 0 to 1, so that case needs a look too.

A test should place a door of known width in a wall of known length. It should check that the left and right edge points lie half the door width from its centre along the wall, and inside the wall's extent.